Two methods in the P2ADataLinq code use vague local names. The squawk code generator keeps a random digit in a variable called `num`, and the controller selection logic copies `Purpose` into a local called `text` before comparing it. This makes both harder to read and review. Rename or remove these locals so the code says what it means, with behaviour left exactly as it is.

The squawk generator builds a four-character code in a StringBuilder. It draws a first digit with random.Next(3, 7), then three more with random.Next(0, 7), and each value passes through a local named `num`. That name hides the fact that the value is always a single digit, so I'll call it `digit`. The calls, bounds and loop stay the same, and so does the later rule that rewrites a trailing "00". In the controller-selection method, `Purpose` is copied into `text` and then compared against "Clearance", "Takeoff" and "Control". The copy adds nothing and forces a reader to trace back what `text` holds.

I could rename `text` to something like `purpose`, but a second name for the same value is still indirection. Comparing `Purpose` directly is clearer. The one risk is that `Purpose` is a property whose value changes between reads. Nothing in this method assigns it, so reading it three times should give the same result as one snapshot. I still want to check its getter for side effects. This is a pure refactor, so existing tests should pass unchanged. A useful test checks that the generated code is four digits, starts with 3 to 6, and has no digit of 7 or above. Another checks that each purpose still picks the expected controller type.